The generated SDT classes do not agree on what to call the local status variable in their readxml methods. This one uses GX_ErrCode. Others use sStatus, GxRetVal, errorReadout, or even count, which is misleading because that value is an error/status code and not a count. Anyone who reads or searches these serializers across the project has to map each name back to the same idea. I want every readxml to use one name for this status value, so the classes read the same way. The parsing behaviour and the return values must not change.

In this class's readxml, a short named GX_ErrCode starts at 1. When the element is not simple, GX_ErrCode takes the result of oReader.Read(). The loop runs while the reader is not back at the closing tag of sTagName, or is sitting on a start element (NodeType 1), and while the code stays positive. For each child, CK is copied from oReader.Value. Dados is handed to the nested object's readxml when it is not simple or has attributes. In both cases readOk is set if the code is still positive, and the reader advances. If no child matched, the code becomes the negated nOutParmCount, which ends the loop and tells the caller which element failed. The value is returned at the end.

Nothing here is broken. The problem is naming. The same status value appears under a different local name in each sibling serializer, so comparing or grepping them is harder than it should be. I'm choosing GXSoapError as the common name because the value carries the SOAP read outcome that also drives context.sSOAPErrMsg in the siblings. The simplest option would be to pick one of the existing names, but none of them describes the value well: count is outright wrong, and sStatus and GxRetVal are vague.

The rename has to cover every occurrence: the declaration, each assignment from oReader.Read(), the assignment from the nested Dados readxml, each readOk guard, the loop condition, the negated-count assignment and the return. If one spot is missed, the code either won't compile or, worse, reads a stale variable. The other serializers get the same treatment, and further files beyond those probably need checking for leftover old names. I also need to make sure GXSoapError doesn't collide with a field or member of the same name in these classes. That still needs a look.

Behaviour should stay identical, so any existing round-trip tests should pass unchanged. A useful test reads a valid CK/Dados document and gets a positive result with both fields populated. It also feeds an unexpected child and gets the negated count back, for example -1 when the first child is unknown. An empty Dados should still come back non-null.